For the RWC function, UCR and M150 relation entries are dropped before matching, but the document list keeps its full length. Both lists are still read by the same index, so documents end up paired with the wrong relations. Filtering should keep the two lists aligned.

Right now, when irpSessionContext.getIrpFunction() equals "RWC" (case-insensitive), only mcsDocumentRelIrpDtoList is filtered to remove entries whose DocType is "UCR" or "M150". mcsDocumentDtoList is left as it is. The code below reads both lists by the same index, so once anything is removed every later document sits against the wrong relation, and the relation list can end up shorter than the document list. The fix is to drop documents at the same positions as the dropped relations before the relation list itself is filtered. I keep a reference to the unfiltered relation list so that each document index is checked against the original DocType.

Looking up the relation by the document's position is better than matching by some key, because the rest of the code already assumes the two lists pair by index. If the document list is longer than the relation list, I keep the extra documents instead of failing, and a null document list stays null. A test should cover a UCR or M150 entry in the middle of the list and check that each later document stays paired with its own relation. It should also cover unequal list lengths and a null document list.